The end-to-end tests drive a full game through the frontend, but they never check the in-game views a player opens during play. Nothing confirms that the hand can be sorted by cost in both directions, that the played-cards pile and the corporation view show the right content, that the tray's popups open, or that a log entry shows a played card. Nothing covers resource tooltips or the opponent's card appearing as it is played. We want one test that walks through these views in a real game, so that breakage in any of them is caught.

The test file already has helpers I can lean on: StartGame, PlayHumanUntil, Deal, PlayCard, EndTurn, Board, Shown, and HumanToAct. Existing tests use them to reach a state and then assert on game data. What is missing is a walk through the screens a human opens mid-game. I plan to deal a known hand of cards 100, 0, 16 and 50, play 16 and 50, and wait until 50 is among the human's UsedCards. That gives a fixed set of played cards to compare against. Card 16 should also hold resources, which the resources popup can show.

For the sorted hand, I collect the BaseCardPreview components under the shown ViewPlayerCardsScreen and map their ids to Cost through the card data set. After one press of SortCardsByCost the costs must be in descending order. After a second press they must be that list reversed. I compare the second press against the first result instead of hard-coding its order, so the second press holds as long as it mirrors the first. The played-cards view should show exactly 16 and 50 once sorted by id. The corporation view's CorporationCard should carry the board's Corporation.

The popups are opened through HUD_TogglePopupButton selected by its ScreenType. Each one is asserted as shown, and the popup name goes in as the message so a failure says which popup broke. Finding a CardResourceElement for card 16 checks that the resources popup lists the card, not just that it opened.

The tooltip case needs work in the host. A tooltip is triggered by OnPointerEnter, which takes a PointerEventData. The press command only accepts plain arguments or Unity objects, so I have to teach it to treat PointerEventData as plain. When a method has such a parameter, the command should build a fresh event on EventSystem.current, with no click. The method-matching condition must count that parameter the way it counts object parameters, or a one-parameter OnPointerEnter will never match an argument-less press. The tooltip may appear only after a delay, so I wait with EngineLoop.RunUntil for up to 5 seconds before asserting that TooltipPanel is active. In the template setup, the played-cards pile on HUD_PlayerTray also needs a TooltipTrigger, like tray resources already have. The flavor text field on the card component should move under its "Flavor" child so it is hidden together with that panel. Both of those still need checking against the real prefabs.

For the log, I open the logger, press a PlayerLoggerActionPlayed entry, and check that the single card shown belongs to some local player's UsedCards. I don't pin a particular id, because which entry is pressed may depend on order.

Finally, I end the turn and confirm it on the end-turn panel. Then I play on until ShowOpponentCardScreen is shown. I read the current player and the card on screen, and continue until that card lands in the opponent's UsedCards. That pins that the preview matches what is actually played. The risk is that PlayHumanUntil hangs if an opponent never plays a card, but the helper probably has its own limit, which I should check.